When this form or control is disposed, the eight table sum helpers it creates are left undisposed. Only the designer container gets cleaned up. Any helper that is still current when the form closes leaks whatever it holds. Disposing the form should release all eight helpers too.

Right now Dispose(bool) only disposes the designer components container when disposing is true. The existing summary comment says it outright: the eight sum helpers, tableSumHelperTable10 through tableSumHelperTable80, are disposed in BindControls only when a later row replaces them. So the helper created for the last bound row is never disposed, and neither is any helper when the form closes before a rebind. They are probably not added to components either, so nothing else releases them.

I'll dispose each of the eight fields inside the disposing branch, before the components call. Each gets a null check because a helper may never have been created if no row was bound. BindControls keeps its existing replacement disposal, and I'll update the comment to describe both paths. I should check whether the helpers tolerate being disposed twice, in case BindControls leaves a disposed instance in a field. A test should bind a row, dispose the form, and confirm every bound helper is disposed without throwing, including the case where none were created.